Today, a building dragged to a new spot on the island can only be sent to storage. Players also need to sell it from there. Selling should pay three quarters of the price of the building and of its fence, and remove both from the map.

Right now, ending a drag makes the HUD hold the dragged MapObject as `edited` and shows `inStorageButton` until the editing ends. That button opens `UIMoveBuildingsInStorage` for the entity. There is no way to sell. I'll add a second HUD button that follows the same visibility rules as the storage button: hidden in Awake, shown in OnDragEnd, hidden when editing ends, and gated on `_show && edited != null` in the show/hide path. It opens a sale window for `edited.data.Entity`. I'm reusing the edit flow instead of adding a separate sell mode, so selling is tied to an object the player has picked.

The sale window has to quote the price before the player confirms it. The quote must include the fence's price. On confirm it credits the coins and removes the building and its fence. The test drags house_2, clicks `saleButton`, and expects "45" in `priceText`. After OK it expects coins to rise by 45, `Map/house_2` to be gone, and `HouseFenceBuilder` to report no fence for 2. While I'm here, I'll also fix the misleading "EntityDatabase not found!" log so it says ItemDatabase.